Each job-test class in the app test suite carries its own copy of the same two helpers. One puts a server-side row for an account, as if it were synced from another phone. The other reads every local row of a table. The copies have drifted. Some give rows a fresh ItemGuid, some require one, and they resolve different repository interfaces. Tidy this up so every test class seeds server rows and reads local rows the same way. Also, the start-up page test reads each screen straight from a tap, so it can catch a page before it has finished rendering. Make that test stable.

Today AccountJobTests defines a local Put inside Ann. It serialises an anonymous object to a JsonObject, stamps DriverItemGuid with the account id, adds the table to account.Rows with TryAdd, and indexes the row by its ItemGuid. It also has a static Rows<T> that resolves IRepository<T> and calls FindAsync with an always-true predicate. SupervisorVehicleJobTests and DashboardProfileJobTests each have near-identical versions. The supervisor one resolves IDriverDependentRepository<T>. It also has a separate Deletions helper that goes straight to the SQLite connection for DeletedItem. The dashboard one, Add, always generates a new guid rather than reading one from the row. Three copies of a seeding routine and three of a read routine are a maintenance cost, and they invite more drift each time a new job-test class appears.

I am moving both onto AppHarness, since every test already holds an app and the harness already exposes Get<T> and Register. Rows<T> becomes an instance method resolving IRepository<T>. I choose IRepository<T> over the driver-dependent interface so it can serve Profile, TermsAcceptance, AppMessageView and DeletedItem as well. That means Deletions can go too, provided an IRepository<DeletedItem> is registered. I need to check that it is, or the supervisor deletion tests will fail at resolve time. Put becomes static and takes the Account, because it touches only the fake server's data, not the device.

The unified Put has to satisfy both existing styles. Account tests pass explicit ItemGuids like "s1" and "t1", and later assert on them. Dashboard tests pass JsonObjects without one and use the returned guid to link trips to a supervisor and vehicle. So Put assigns a new guid only when ItemGuid is absent, using ??=, and returns the guid either way. Passing a JsonObject through SerializeToNode should still yield an object node, so Add can keep its signature. I need to verify that the serialiser handles a JsonObject this way. DriverItemGuid is always overwritten with the account id, as all three copies did. For the table dictionary I keep TryGetValue plus assignment, which matches the TryAdd behaviour.

With the helpers gone, the System.Text.Json and repository-common usings drop out of the test files. Every Rows<X>(app) call becomes app.Rows<X>(). In AccountJobTests, Ann's local Put just forwards to AppHarness.Put so the many call sites stay readable.

The start-up test is separate but in the same file. It currently asserts on whatever app.Do returns from a tap. Navigation is asynchronous, so the returned screen may still be the old page or a half-rendered new one. I restructure it to wait at every step. It waits for "=== StartUpPage ===" first and again after each "back". After tapping, it waits for "Terms of Use", "=== LoginPage ===" and "=== PasswordResetPage ===" and keeps each screen. All assertions come at the end. That also lets me assert that the start page actually offers "(Register)" and "(Login)", which the old version never checked.

The tests should pin down the same outcomes as before: profile, supervisor, vehicle, trip and manual-adjustment rows after login; their absence after logout; and a single DeletedItem row whose sync flag flips. None of the expected values change. The refactor should be behaviour-neutral, and any failure would point at a resolution or guid-handling mismatch in the shared helpers.